The helpers that take the game through its first run live privately inside the play tests: tapping past the start screen, firing a trigger with the train's collider as the other one, dismissing dialogs, and passing the whole tutorial. A new suite of host tests also has to begin a run after the tutorial and cannot reach them. Today that means copying them, and the copies would drift apart. These steps should be shared by every game test class, so any suite can reach a played state the same way.

The shared abstract GameTest base already offers StartGame, which boots the game, presses the first dialog's button and checks that the start screen can start a game. The play tests build on it with three private statics and one private instance method. TapToStart waits 61 frames and taps at 540, 960. Trigger finds OnTriggerEnter by reflection and calls it with the train's collider when the method takes one. DismissDialog presses Escape every half second, up to 40 times, until no dialog is visible. PassTutorial chains them through the tutorial trigger and the two start-screen tips. The new host tests call PassTutorial and TapToStart, so private members in a sibling class will not do.

I am moving them into the base class as protected members rather than into a static utility class. PassTutorial depends on StartGame, Find and Call, which are already members there, and the test classes inherit GameTest anyway. The bodies stay exactly as they are, so behaviour in the play tests is unchanged. The base needs a System.Reflection import for MethodInfo and BindingFlags, and the play tests can drop theirs once their copies go. I also need to check that no remaining play test helper still uses reflection.

The tests pin it down by themselves. The existing play tests must still pass with the inherited helpers. The host test that calls PassTutorial then TapToStart must reach Playing and later GameOver_Missions with no exceptions. DismissDialog's assertion keeps a dialog that never closes from slipping through silently.